Bots get stuck after a transformed card has been used to pay for a door. Their planned payments still begin with an order that uses the skill to undo the transformation. That skill is already spent, so the order is illegal and the bot can't continue its turn. Bots should only plan the undo while the skill can still be used.

When the bot builds payment plans for a door, it checks two things: that gs.transmogrifiedCard is non-null and that the current player's skill targets cards. If both hold, it prepends a UseSkill order with argument -1 to every payment plan, so the transformation is undone before paying. The check ignores whether the skill is still usable. Once the transformed card has paid for a door, the player's skillExhausted becomes true, yet transmogrifiedCard is apparently still set. The bot then keeps generating a skill order that can't be legal. I add a test for !gs.CurrentPlayer.skillExhausted to that condition and leave the prepending itself unchanged.

The test should keep the existing case: after a transformation, the bot still answers and gets to ChooseLocation. It should add a second case from the same transformed start. The player builds north, pays with the transformed card, draws a tile and rotates it. The test asserts skillExhausted, then checks that the bot still reaches ChooseLocation instead of producing the undo order.